The parameter name "ation" in EventTriggerUtil's AddListener and RemoveListener is a misspelling. It shows up in IntelliSense and in call sites that use named arguments, and it reads as a typo to anyone maintaining the class. The parameter should be spelled "action" in both methods, with no change to what either method does.

AddListener looks up the EventTrigger on the target and creates one if there is none. It then reuses the first entry for the event type, or adds a new one, and calls entry.callback.AddListener with the delegate passed in as "ation". RemoveListener finds the matching entry and, when it exists, calls entry.callback.RemoveListener with that same misspelled parameter. I am renaming the parameter to "action" in both signatures and at its one use inside each body. The logic stays as it is. This is part of a wider naming cleanup that also covers LevelMgr, GameUtils and PracLevelScreen.

Renaming a parameter is source-breaking only for callers that pass it by name, for example "ation: ...". I still need to search the project for named-argument uses and update any I find. Positional callers are unaffected, and the compiled signature keeps the same types. No test should change. Existing behaviour checks, such as a listener added and then removed leaving the entry's callback empty, should pass unchanged.